Several friend-list row components (the best-friend invite areas for lobby and level, the heart-request row, and the treasure-send row) store a single friend record in fields and parameters whose names end in a plural "s", for example m_InvitableFriendInfos and m_FriendInfoExs. Each holds exactly one CInvitableFriendInfo or CFriendInfoEx, so the names suggest a collection that isn't there. That misleads readers, especially next to the List.Find lookups over real friend lists. Please give these members singular names across all four components, with no change in how any row behaves.

In CInviteBestFriendArea_level, m_InvitableFriendInfos is typed as one CInvitableFriendInfo. FriendInfoSet assigns it from a parameter also named InvitableFriendInfos and then calls RefreshFriendInfo. RefreshFriendInfo hides the game object when it is null. Otherwise it sets the name label. If the picture is null it returns early; if there is a picture it sets the sprite, sizes it to 41 by 41, and then runs the sendAt cool-time check and the supportedDevice check. The invite coroutine reads the field's name and id, and IsSameFriend compares an entry's id against the field's id as a List.Find predicate. At no point is the field treated as a collection, so the plural name is simply wrong.

The same mismatch appears in CInviteBestFriendArea (m_InvitableFriendInfos), CRequestHeartArea (m_FriendInfoExs), and CTreasureSendFriendArea (m_FriendInfoExs), each with a matching FriendInfoSet parameter. It matters most where a single record sits next to real collections, such as the Find call through IsSameFriend or the CFriendManager.m_mapFriendInfoEx lookup keyed by the friend's id. A reader could easily assume the plural member is the list being searched. I want the four classes to agree, so I will rename everything together: m_InvitableFriendInfo and m_FriendInfoEx for the fields, InvitableFriendInfo and FriendInfoEx for the parameters.

I could rename only the private fields and leave the parameters alone, since parameter names are less visible. But FriendInfoSet assigns one straight into the other, and a singular field fed from a plural parameter would keep half the confusion. The other option is to shorten the names further, for example m_Friend. That drops the type hint the current names carry, and it would clash with m_Friend, which already exists in CTreasureSendFriendArea as a GameObject. Dropping the trailing "s" is the smallest change that fixes the meaning.

This should stay a pure rename. The fields look private, and I see no serialization attribute on them where they are declared, so Unity probably does not store them in scenes or prefabs. I will still confirm that, because renaming a serialized field would silently lose its data. Renaming a method parameter affects callers only if they pass it as a named argument, so I need to check the FriendInfoSet call sites for InvitableFriendInfos: or FriendInfoExs: syntax. Any string-based access to these members would also break, though that seems unlikely.

I am deliberately not touching logic I pass on the way. That includes the different order of the picture and cool-time checks in the two invite areas, the "000" padding before GetSlotCoolMin, and the heartT1 threshold in the heart row. Changing any of those would mix a behavioural change into a cosmetic one. Every reference must be updated, including the ones inside the coroutines after yield points and the m_mapFriendInfoEx index in CRequestHeartArea. A missed reference would fail to compile, which makes the compiler the main check.

For verification, a clean build is the core test. Beyond that, each row should behave exactly as before. A null record should deactivate the object. A populated record should fill the name label and, when a picture exists, a 41 by 41 sprite. The invite button states should follow the same cool-time and supportedDevice results. The invite, heart-request and treasure-send coroutines should send the same friend id. If there are existing play-mode or editor tests for these rows, they should pass unchanged.